The summary comment on the structured BOM export settings form describes its own history: it was written for a build, no file of the first commit holds it, and the first commit holds the config twice. Readers need the comment to describe the form as it is now, without that history.

The XML summary of this form explains that CmdExportStructuredBomR and StudioApp open it before the export. It covers the property grid for criterion, sums, group output and names, in-place editing with Cancel restoring through StructuredBOMConfig.Restore, and the two config types from 020 Core.EPIS.StructuredBOM and 025 Report.StructuredBOM.Epis. Mixed into this are remarks about the form being "written for the build", about no file of the first commit holding it, and about what "the first commit" holds. That is history of how the code came to be. It will go stale and means nothing to a maintainer reading the class.

I keep every statement about behaviour and callers as it is. I only cut the history, so the parenthesis in the first sentence just names the two callers, and the sentence about the two configs starts with "The config exists twice". Nothing functional changes, so no test is involved. Other files probably carry similar wording and still need a look.